Some objects, such as the set-procedure action and the data it contains, can now be written through the IWriter interface. The multi-language variable text dictionary can still only be written with a BinaryWriter through FastWrite. Because of that, anything that contains one of these dictionaries cannot be fully written through IWriter. The dictionary needs an IWriter path whose output FastRead still reads back correctly.

Today the dictionary only supports FastWrite. FastWrite uses the write helper, writes the content through FastWriteContent, and then calls PostWrite. FastRead expects that same framed block: the entry count, then for each language the key followed by that VariableText's own framed block. Other types are gaining IWriter-based Write methods, so parents will call Write on their children. This dictionary has none, and it has to produce bytes that match what FastRead expects. I'll add a public Write that goes through DataFormatFunctions.WriteObject with ObjectTypeId and Version, so the framing comes from the shared helper. That helper probably matches the framing the write helper produces here, but I still need to check it.

For the content, I won't map each VariableText field onto IWriter fields. I'll reuse VariableText's own FastWrite into a MemoryStream, flush the BinaryWriter, and pass the bytes on with WriteLegacyFormatOnly. That way the nested layout cannot drift from the BinaryWriter path. Count and keys also go through WriteLegacyFormatOnly, iterating Dictionary.Keys and using the indexer. An empty dictionary writes only a count of zero. A test should write a dictionary with several languages, including an empty one, through IWriter, then read it back with FastRead and compare the result with a FastWrite round trip.